On the ProTrade page that shows the account ID, the account drop-down is never filled in when the page loads. Account types should be requested and the account table prepared as part of loading. Also, reaching the account-count check before any list exists should not crash the page.

During setup the page fills in the branch ID and broker labels from userParameter and wires up TapGestures, then reads the pre-login data. Nothing in that path prepares the account table or asks the login service for account types. So AccountList is probably never populated, and the drop-down has nothing to show. Later, a callback hides the activity indicator, sets accountIDLabel, shows DropDownIconLayout and reads AccountList.Count directly. If that callback runs before any list is assigned, the read throws.

I'll call PrepareAccountTableView and then RestClient.Instance.GetLoginService().AccountType(AccountTypeResponse) right after TapGestures, so the table view exists before the response comes back. I still need to confirm that AccountTypeResponse assigns AccountList and copes with failures. I'll also guard the outer check with a null test, because the account-type request is asynchronous and may finish after that callback. The inner check already tests for null, so it becomes redundant, but it does no harm.

A test should pin down two things. First, the callback must not throw when AccountList is null. Second, once accounts arrive, AccountHSTableView's height should be 40 times the account count.